In the event list, restoring the saved row after a page change or a filter sometimes picks the wrong row or falls back to the first row when it should not. The row check runs against the rows of whatever page the grid was bound to before the saved page is applied. The restored selection should be checked against the rows of the page actually being shown.

Today InitializeSession clamps the requested row index against GVEvents.Rows.Count first. Only after that does it apply the stored EventCurrentPageIndex, or write the grid's PageIndex back when the stored page is at or past PageCount. Then it binds. So Rows.Count still reflects the previous binding. That may be another page, such as a full page when the target is a short last page, or a short page when the target is full. The fallback to row 0 then fires, or fails to fire, for the wrong page.

I keep the page-index handling as it is and move it ahead of the row check. Then I bind once so Rows.Count describes the target page, and only then clamp, set SelectedIndex and store EventCurrentIndex. The existing BindData after the selection stays, since SelectedDataKey must read the newly selected row. That means two binds, a cost I accept instead of counting rows from the data source by hand.

A test should cover three cases:
- a stored index valid on a full page while moving to a shorter last page, which falls back to 0;
- the reverse, which must keep the index;
- a stored page at or beyond PageCount after filtering.